The bundle page builds its whole layout in code, but it does not compile as it stands. It assigns to named controls such as save_record, qty, the three autocomplete lists, MyListView and the expiry popup and date picker, but the class never declares them. Its list row templates depend on separate loader objects with unclear names that get handed long arrays of parent elements. It also carries a second constructor. The page should compile on its own, keep its controls reachable from its handlers, and show the same rows in each list, so the bundle screen works again.

The page class keeps [XamlCompilation] and builds every control in a code method. That method assigns save_record, Post_Inventory_Main, menu_click, the entries, the autoback grids, the lists, the labels, activ, printerNameEntry, expiryPopup, expiryDatePicker and others. Nothing in the class declares these names. The page seems to rely on declarations that something else was meant to supply. The sibling pages, Cloud_Savings and GreetPage3, have the same gap and are being fixed the same way, which backs this reading. So I am declaring each named control as a private field at the top of the class, with the exact types the builder assigns. The miraVan custom entries keep their own types (CustomEntry for EntryFullName and clientname, CustomEntry3 for raw_name, description, description2 and barcode), so that code using their custom members still binds.

The constructor that calls InitializeComponent and then NavigationPage.SetHasNavigationBar(this, false) has a doc comment about the hidden bar and the title view. It probably duplicates a constructor elsewhere in the class, which would stop the class from compiling. Before I delete it, I still need to check that the remaining constructor runs the builder and still hides the navigation bar. Otherwise the page would quietly gain a bar it never had.

The four list templates each use their own loader object (bo, bp, bq, br). Each gets a root and a parentValues array holding the DataTemplate, the list, the containing stacks and cards, content, scroll, mainGrid and the page, plus the frame and backdrop grid for the three suggestion lists. Nothing on the page needs that chain. A row template only needs to build a cell and set its bindings. Keeping those types means keeping classes whose purpose is unclear, tied to this page's layout through positional arrays that silently break whenever the nesting changes. I would rather give the page its own template-loading methods and pass them straight to the DataTemplate constructor. The other pages move to page-local factories such as CreateDescriptionTemplate and CreateInvoiceTemplate, so this matches them.

The main edge case is which rows share a template. Before, all four lists had distinct loaders. Now the search list (AutoCompleteListView) and the raw-name list (AutoCompleteListView2) use the same loader, while the description list (AutoCompleteListView1) and the bundle items list (MyListView) each get their own. That is only right if the search and raw-name suggestions bind the same properties on their items. The equivalent page elsewhere gives its search and item-name suggestion lists the same description template, which suggests they do, but I still need to check against the item types these lists are filled with. The ItemSelected handlers read the selected item, not the cell, so they should keep working if the binding paths line up.

Apart from the field declarations and the template wiring, nothing else in the builder changes. The expiry popup is still added to mainGrid spanning the rows so it overlays the buttons, and Content is still set to mainGrid. The frame, stack and card locals that only existed to fill parentValues are still used in the layout itself, so they stay.

A test should create the page and check that every declared field is non-null after construction. It should check that each of the four lists has an ItemTemplate whose CreateContent returns a cell, with the bindings the handlers depend on when given a representative item. It should also check that the page has no navigation bar when pushed inside a NavigationPage, and that expiryPopup is a child of the root grid.